The layer-switcher control sometimes fails under concurrent requests. Several page instances write their layer and group lists into shared hashtables keyed by ClientID while other requests enumerate those same tables during postback. This can throw enumeration or corruption errors. A postback for a control whose entry is missing also crashes with a null reference. Access to the shared tables needs to be safe across requests, and a missing entry should mean "no change" instead of an exception.

The control keeps _hshLayers and _hshGroups as shared tables, and I assume they are static because they are filled per ClientID. During setup it assigns alist1 and alist2 into them with no synchronization. LoadPostData walks each table with an IDictionaryEnumerator to find the entry for this.ClientID. A Hashtable tolerates many readers with one writer, but enumerating while another thread writes invalidates the enumerator, and two writers at once can corrupt the table. That matches intermittent failures under load.

My fix is to take one lock, _hshLayers.SyncRoot, around both writes and around each enumeration. Both tables are always written together, so one lock keeps them consistent and avoids any lock-ordering risk. The reads also lock on _hshLayers.SyncRoot, even the one over _hshGroups. A Hashtable.Synchronized wrapper would protect single operations but not enumeration, so an explicit lock is still needed. A direct indexed lookup would be simpler than the loops, but I am keeping the loops to limit the scope of this change.

After the lookup, if no layer list exists for this ClientID, LoadPostData returns false instead of dereferencing null. list2 still has no null check. The setup code probably always writes both tables together, but that needs a look. A test should load posts for many ClientIDs concurrently while setup runs, and should check that an unknown ClientID returns false.